The code that writes the DOT graph is hard to read. A flag called hasNonSecondaryBranch starts as true and is set to false when a non-secondary branch turns up, so its name says the opposite of what it holds. The code also uses an odd for loop with no init or step, a needless discard in a type pattern, and a `== true` check. I want this cleaned up with the output unchanged.

Today the graph writer walks each node's branches. Any branch that is not IsSecondary sets hasNonSecondaryBranch to false, and if the flag is still true after the loop, the node gets shape "rect". So the flag really means "every branch is secondary", which is the reverse of its name. Anyone reading `if (hasNonSecondaryBranch == true)` would think rect nodes are the ones that have a primary branch. I'm renaming it to hasOnlySecondaryBranches and dropping the `== true`. The start value and where it gets cleared stay as they are, so the output is the same. A node with no branches still gets rect, which is what happens today.

While I'm here, I'll make a few small edits with no change in behaviour. The `for (; cond; )` that follows chained Branch targets becomes a plain while. `out var _` becomes `out _`. `is DotSecondaryBranchAttribute _` loses its discard. In the style helper, WithNewStyle can return the new Scope directly. A good test is to take a graph that mixes all-secondary nodes, mixed nodes and nodes with no branches, and check that the DOT text is byte-for-byte the same as before.